Each test fixture makes its own throwaway persistent-data directory under the temp folder and tears it down by hand. Each one resets the player loop and deletes the folder in its own way. Some create the folder first and some don't. I want one shared way to get a fresh data path and clean it up afterwards, so the test suites behave the same and don't leave stray folders behind.

Right now AchievementTests builds its `persistent` path from Path.GetTempPath plus an "achievement-tests-" prefix and a GUID. In Dispose it unsubscribes OnComplete, calls PlayerLoop.Reset and SteamAPI.Shutdown, and clears the achievement managers. Then it deletes the directory if it exists. The analytics, profile, leaderboard, Steam and input fixtures and the JobsMenus boot helper all repeat this with small differences. InputTests deletes without checking that the folder exists, and LeaderboardTests and InputTests create the folder explicitly. A shared helper in SceneBuilder from Game.Tests.JobsPlay removes that drift. FreshDataPath hands out the path and CleanUp does the loop reset and the deletion.

In this file the construction becomes FreshDataPath(). The reset-and-delete pair in Dispose becomes CleanUp(persistent), with the OnComplete unsubscribe, SteamAPI.Shutdown and ClearAchievementManagers kept. The two fixtures that call Directory.CreateDirectory drop it, so FreshDataPath probably creates the directory; that needs a check. CleanUp has to tolerate a missing directory. A test should confirm that the folder is gone after Dispose.